The dialog's opening animation code asks for `.gameObject` on `dia.Black` and `message_pivot`, which are already GameObjects. This is redundant and makes readers wonder what type they are. Tidy it so the code says plainly what it does, without changing how the dialog fades and slides in.

When the dialog opens, three iTween calls run. `FadeFrom` fades the backdrop `dia.Black` in from alpha 0 to 0.4. `MoveTo` slides `message_pivot` to y 60. A second `FadeFrom` fades `message_pivot` in. Each runs for 0.1 s after a 0.1 s delay. Each target is passed through `.gameObject`. As far as I can tell, both `Black` and `message_pivot` are already GameObject references, so `.gameObject` just returns the same object. The extra hop suggests a Component where there isn't one. I'm cleaning up the same pattern elsewhere, for example `Cursor` and `selected`, along with some naming slips such as `imaeg_text`.

I'll pass the references to iTween directly and leave the hashes untouched. Timing, alpha and position stay exactly as they are. I still need to check the declarations once more. If either field turns out to be a Component, the compiler will reject the bare reference, because iTween takes a GameObject there. A quick manual check should confirm that the backdrop and message still fade and slide in identically and finish before the buttons enable.